The requisition service has small readability problems that make it harder to maintain. A variable holding a map of user names is called as if it held HTML. A local SQL string name has a typo with three n's. One method creates an empty list and then overwrites it straight away. Elsewhere an identity projection sits before a Distinct call. None of these changes behaviour, but each one misleads or distracts anyone reading the code. I want the code tidied so names say what they hold and pointless steps are gone, with behaviour left exactly as it is.

In the method that builds the list of requisitions, the result of UtilizadorService.HashNomesUtilizaders — strictly, HashNomesUtilizadores, called with the distinct IdUtilizador values — is stored in htmlNomes. It is then used only through Try(s.IdUtilizador, "") to fill Requisitante. Nothing in that use involves HTML, so the name suggests formatting or escaping that is not there. I'll rename it to nomesUtilizadores. It matches the service method and says what the dictionary holds. It is local to that method, so only the declaration and the one lookup need to change.

In the method that returns an error listing resource names, lIdInd.Select(x => x).Distinct().ToList() has an identity Select that does nothing. Dropping it gives lIdInd.Distinct().ToList(), which yields the same items in the same order. The earlier Any() check still returns Result.FromOk() for an empty input. The string.Join over dicNomeRecursos.Values stays as it is.

In the method that checks pending authorisations for an AnoLetivo, requisicoes starts as a new List<Requisicao>() and is replaced a few lines later by the SqlList query result. The first allocation is dead. Declaring the variable with var at the point of the query removes it and makes the type come from the expression. The grouping by Id with g.First() dedupes rows that the joins multiply, and it stays unchanged. The Any() guard afterwards still works, because the variable is never null here and the query result is always a list. Further down, inside the loop over requisitions past their validation deadline, innnerSql is misspelled. I'll rename it to innerSql and update its single use in the SqlList call that fetches the RequisicaoRecurso rows.

I thought about going further. I could rename dicNomeRecursos for consistency, or fold the SQL string building into helpers. I'll hold off. Those change more surface than this cleanup needs and would mix real changes into what should be a rename-only edit. The raw SQL fragments, parameter names like @anoLetivo and @idReq, and the anonymous parameter objects all stay byte-for-byte the same. That way query behaviour cannot shift.

There are no edge cases in logic, since every edit keeps semantics the same. The main risk is missing an occurrence of a renamed local, which the compiler will catch. A test suite doesn't need new cases. What matters is that existing behaviour is pinned down. Listing requisitions should still fill Requisitante from the user-name map, and fall back to an empty string when an id is missing. The conflict check should still return one error line per distinct resource id. The authorisation routine should still return OK when there are no pending requisitions.